The layout classes that build their render trees by hand are cluttered with redundant casts on component parameter values. Examples are nullable casts such as (bool?) and (global::MudBlazor.MudTheme?), fully qualified casts such as (global::MudBlazor.Color)global::MudBlazor.Color.Primary, and in one layout (object) casts. The style also differs from one layout to the next, so the files are harder to read and compare. We want every layout written in one plain, consistent style: values passed as they are, types named through the existing usings, and no change to what gets rendered.

In SLayoutPlain, BuildRenderTree passes parameter values through casts that add nothing. UserUIPreferences.CurrentAppTheme is cast to global::MudBlazor.MudTheme? before it goes to MudThemeProvider's Theme. IsDarkTheme and IsRTL are cast to bool?. The MudFab Color is written as a cast of global::MudBlazor.Color applied to global::MudBlazor.Color.Primary. The reference capture casts __value to the fully qualified global::IxlaLix.ExceptionHandling.ApplicationErrorBoundary. The sibling layouts do the same thing in their own ways, and SLayoutManagementSystemAuth uses (object) casts instead. None of this changes behaviour. AddComponentParameter takes the value as object, so the value reaches the component boxed either way, and the component receives it under its parameter name whatever static type it had at the call site.

I plan to strip the casts and use short names that resolve through the usings already in the file. MudBlazor and IxlaLix.ExceptionHandling are imported in the sibling layouts, and probably here too, but I need to confirm that for this file so Color and ApplicationErrorBoundary still resolve. Color is the one I want to check closely. A short Color could clash with another type of that name in scope. I also don't want to rewrite the tree in Razor markup: the files are hand-maintained C#, and sequence numbers, comments and structure all stay exactly as they are.

There is one edge case to watch. The nullable casts box a bool? instead of a bool. A non-null bool? boxes to a plain boolean, so the component sees the same value. In the capture lambda, the short-name cast still has to be a real cast, because __value is object. The other layouts get the same cleanup, and a Microsoft.AspNetCore.Components.Web using is being added to the two extension layouts. A render test should confirm that Theme, IsDarkMode, RightToLeft and the MudFab Color reach their components unchanged, and that AppErrorBoundary is set after the first render.